Monthly stock statistics are being corrupted. Matching rows by calendar month alone ignores the year, so last year's row for the same month can be read or changed. In January, the previous-month lookup does not reliably find December of the prior year. Also, when a request carries several items, an item only finds its existing row if its material matches the request's material. Two items for the same material in one request can also create duplicate current-month rows. Each item should update or roll over its own material's row for the correct month and year.

Right now the service loads the rows to work with once, at the start. It filters them by request.MaterialNameListId and by `x.Month.Month` equal to the current or previous month number. For each item with Status 1, it then looks the item up in that in-memory list by the item's MaterialNameListId. If a record exists, it either changes the current-month row in place or inserts a new row carried over from the previous month. If no record exists, it inserts a fresh current-month row. The later Updateable calls that recompute CurrentTotalValue and CurrentTotalNum narrow the rows only by material and `x.Month.Month == _dt.Month`.

There are three separate causes. First, comparing only the month number ignores the year. A March row from any year matches the current March, and the recompute updates can touch every year's row for that month. Second, the list is loaded for the request's material only. Any item whose MaterialNameListId differs never finds its row, so it is treated as new and gets a duplicate insert. Third, the list is a snapshot. When an earlier item in the same call inserts a row, a later item for the same material cannot see it and inserts again. FirstOrDefault also takes whichever matching row comes first, not the newest.

For the fix, every month comparison needs to pair year and month together. The previous month should be taken from `_dt.AddMonths(-1)`, using both its Year and its Month, so that January correctly looks back to December of the prior year. I am not going to keep the in-memory list and patch it after each insert. Instead, I will query the store per item, filtered by that item's MaterialNameListId and the current or previous month, ordered by Month descending, and take the first result. This fixes all three causes at once: other materials are found, earlier inserts in the same call are visible, and a current-month row wins over a previous-month one. The cost is one extra query per item, which seems acceptable for this path. I expect the single-row fetch to give null when nothing matches, since `record.HasVal()` already handles that case. I should confirm this against the ORM's behaviour.

The same year-plus-month condition has to go into each of the Updateable recompute filters: the in-place update branch, the one after the insert branch, and the one in the else loop. Otherwise a correct insert would still be followed by a recompute across other years. The initial load of `datas` also gets the year-aware filter, although it still only decides whether the first loop runs. The comment on the no-record branch should describe the new meaning: there is no row for this material in the current or previous month.

Some edge cases need attention. Month is stored as the first day of the month, so ordering by Month sorts correctly, and the previous-month row sorts below the current one. A request that straddles a year boundary in January must roll December's figures forward and must not pick up last January's row. Rows from months older than the previous one are still ignored, which matches the existing intent.

Tests should cover several cases. In January, the December row of the prior year should be used to seed the new row. A row for the same month a year earlier should be neither read nor modified by the recompute updates. Two Status 1 items for the same material in one request should produce exactly one current-month row with summed figures. An item whose material differs from the request's should update its own existing row rather than insert a duplicate.